IMAP SEARCH ignores OR and NOT criteria. Both compound search keys always return false, so any search using them finds nothing. OR should match when either key matches, and NOT should match when its inner key does not, so that clients get correct results.

The two compound search keys in MailStore hold their operands, searchKey1 and searchKey2 for the OR key and searchKey for the NOT key. Their Match methods never consult those operands and always return false, and the summaries say so. As a result an OR search comes back empty, and so does a NOT search, even though NOT should match messages the inner key rejects. The fix is to delegate to the stored keys: OR returns searchKey1.Match || searchKey2.Match, and NOT returns the negation of searchKey.Match. The summaries need rewording to describe the real behaviour.

The short-circuit in OR is fine, because Match should have no side effects. The outcome still depends on the leaf keys being correct. The uid-list key is being given real matching alongside this work, and other leaf keys probably still need a look. A test should run UID SEARCH OR and NOT against a mailbox with known messages, and it should check that NOT of a matching uid excludes exactly that message.